If a user picks a syringe size and loads it while the screen is still reading the current size from the instrument, the late read can override their choice or leave the comparison baseline stale. The chosen size should be the one applied, compared against the instrument's actual size.

InitiateSyringeSettings is an async void that fires SetCurrentSyringeSize and nothing keeps hold of that work. LoadSyringe, also async void, parses SelectedSyringeSizeString straight away. It then writes and audits only when the size differs from the current one. The current size is probably the oldSyringeSize that the initial read fills in. If the read is still pending, the comparison can use an unset baseline. When the read finishes, it probably also resets SelectedSyringeSizeString and overwrites what the user picked.

I keep the initial read's Task in a field and await it at the top of LoadSyringe. Before awaiting, I capture the user's chosen string. Afterwards I put it back if it was non-null, so the read cannot replace it. Just disabling the load command until the read completes would need UI plumbing this class may not own. I still need to check that InitiateSyringeSettings always runs before LoadSyringe can fire, because awaiting an unassigned task would throw. A test should delay the instrument read, select a size and load it. It should then assert that the chosen size is written and that the comparison uses the instrument's actual size.